The year-end balance rows ("Solde au 31/12 N-1" and "Solde au 31/12 N") in this report are wrong. Each one shows only the net movements of its own period, debits minus credits. It leaves out the balance the period started with. So the N closing balance ignores everything carried over from N-1, and the N-1 closing balance ignores any opening balance above it. Each closing row should be a running balance: the balance row just above the period's movements, plus that period's debits, minus its credits, for every column (cs, pe, ee, er, rr). The sibling report has the same problem and needs the same correction.

Today `fillN_1` and the N-period method that follows it do the same thing. Each appends one movement row per item in `cpSet` to `dtl`, adding into the totals `tdbcs`/`tcrcs` through `tdbrr`/`tcrrr`. It then appends an `IsTot` row labelled `SoldeAu3112N` or `SoldeAu3112N_1` according to `ex`. That row's values are just `tdbXX - tcrXX`, the net movement of the filtered period. The totals are cleared per call and nothing from earlier rows reaches them, so the closing row is a period delta presented as a balance. That is the bug. The row already sitting at the bottom of `dtl` when either method is called is probably the opening balance or the previous period's closing row. It is ignored.

The simplest fix is to read that starting balance from the table itself. At the top of each method, before the loop, I take a reference to `dtl.Rows[dtl.Rows.Count - 1]` and keep it as `solde`. When I build the closing row, I add `(decimal)solde[col]` in front of each column's debit-minus-credit. The reference has to be taken before the loop, because once the movement rows are appended the last row is a movement row, not the balance. I considered keeping the totals running across calls instead of clearing them. But they also feed the per-period figures, and that would not pick up an opening row that came from elsewhere. Reading the row directly above chains N-1 into N without any new state. The summary comment on `fillN_1` should say that the balance row is now the balance above it plus these movements. The other file's equivalent methods get the identical treatment.

Edge cases. If `dtl` is empty when either method runs, the index becomes -1 and throws. I need to check that every caller puts a balance row in first. The `(decimal)` cast assumes those columns are typed decimal and never DBNull on the preceding row. I should confirm the table schema and how the opening row is filled. Any other callers that do not expect a starting balance to be folded in also need a look.

A test should build `dtl` with a known opening balance row and feed a few debit and credit movements through `fillN_1`. It should then check that each of cs, pe, ee, er and rr on the new `IsTot` row equals the opening value plus debits minus credits. It should then call the N method and check that its closing row builds on the N-1 closing row rather than starting from zero. It should also confirm that the label still follows `ex`.